Sixty-Four Palms cannot handle an enemy that is fully walled in inside its area of effect. No path reaches such an enemy, so the caster has nowhere to land next to it. The palms strike should still land and stun every hostile in range, including enemies that are walled off.

Today GetTeleportPosition asks the path finder for a path that ends touching the target and returns its LastNode without checking whether a path was found. For a pawn boxed in by walls there is no path, so the landing cell is probably not usable, and the attack on that enemy may fail or misbehave. I'll check path.Found and fall back to the target's own cell when it is false. Only the unreachable case changes, so reachable targets behave as before. I'll also release the path back to the pool, which the current code never does.

The test for this ability already spawns two hostiles near the caster and asserts that one palms effect spawns and that every enemy ends up stunned. I'm adding a third enemy at (10, 0, 14) and filling every cell within 1.5 of it, except its own, with walls. The same assertions must then hold for all three, so the walled-in enemy gets struck too.